When I open the clipart settings window, change things like brightness or contrast, and then close it without applying, the clipart's values go back to what they were, but its sample image keeps the adjustments I was only previewing. The order of adjustment functions I rearranged while previewing can also stay in effect. Cancelling should fully undo the session. The settings, the function order and the visible sample should all match the state from before the window opened, so that what is shown always matches the saved settings.

When the settings form loads, it fills the controls from `lstCliparts[index]` and records each original value in `arrList`. That covers the brightness and contrast channels, the on/off flags and the other values. On `ClipartSettings_FormClosed`, if `Apply` is true the clipart's `ClipartSample` is replaced with a copy of `picClipart.Image`, which is the preview. If `Apply` is false, only `this.CheckControlsApply()` runs. That method probably restores the clipart's fields from `arrList`. Nothing touches `ClipartSample`, though, so whatever sample was in place during the preview stays. The cancelled adjustments stay visible even though the underlying settings have been reverted.

The function ordering has a similar gap. The form keeps its own `lstFunctions`, while the adjustment pipeline probably reads the global `CommonVariables.lstClipartFunctions`, which the form may have changed during preview. On cancel, I first put `lstFunctions` back into `CommonVariables.lstClipartFunctions`. Then I call `CheckControlsApply` to restore the per-clipart values. Last, I rebuild the sample with `CommonVariables.ClipartAdjustment(new Bitmap(lstCliparts[index].clipart), lstCliparts[index], 1f)`. The order matters: the rebuild has to see both the restored ordering and the restored settings, or it just reproduces the preview. I still need to confirm that `lstFunctions` really holds the pre-edit ordering and is not the same list object the form changed.

I could have copied the original sample when the form opens and put it back on cancel. Rebuilding from the untouched source `clipart` with the restored settings is more robust, though. It uses the same path as every other sample, so it can't drift from the settings, and it needs no extra state in the form. Reusing `picClipart.Image` is plainly wrong here, because that image is the preview I want to throw away.

Edge cases: the rebuild clones `clipart` so the source bitmap is never changed. The old `ClipartSample` bitmap is replaced but not disposed, which matches the apply branch. The scale is `1f`, and I should check that this is the same factor used when samples are first generated. If it isn't, a cancelled sample could come out a different size from one that was never edited. While in the load code, I'm also pulling the brightness and contrast channel into locals before setting the radio buttons. This is just readability: it reads the property once instead of four times, and the checked states come out the same.

A test should open the form on a clipart, change brightness, contrast and the function order, then close without applying. Afterwards the clipart's properties and `CommonVariables.lstClipartFunctions` should match their state before the form opened. The clipart's `ClipartSample` should match, pixel for pixel, a sample built from the unmodified clipart with the original settings. A second test should confirm that closing with apply still stores the preview image as the sample.